The LED board does not stay on its base display. At startup the four base lines ("欢迎光临", "蓝鲸泊车", date, time) are sent and then immediately cleared, so the board comes up blank. A message shown with switch mode 2 is meant to give its window back to the base display when its time is up. Instead it clears every window, which wipes the other windows too. When setup fails, the display loop still starts and logs errors on every pass. The board should come up on the base display and stay on it. A mode‑2 message should return only its own window to its base line. The loop should not run if setup failed.

Right now `Start` runs on a separate task. It sends the four static base lines and the welcome audio, then calls `OriginState()`. That method plays `PlayMode.Clear` on windows 0 to 3, so the base lines are erased as soon as they are sent. In `Run`, when a displayed message with `switchMode == 2` runs out its delay, it also calls `OriginState()`, which clears all four windows, not only the message's window. Separately, `Run()` is called after the try/catch no matter what. If setup throws, `ins` is set to null, but the loop still starts against queues that were never created.

The cause is that "origin state" is implemented as "clear the screen" when it should mean "show the base display". Two behaviours follow from that. I want `OriginState` to repaint the base text, and I want it to take an optional window: with no argument it restores all four windows, as startup needs, and with a window id it restores only that one, as mode 2 needs. To do that the base strings must live in one place, so I am moving them into a static `baseDisplay` array. `Start` and `OriginState` will both read from it, so the two cannot drift apart. The default of -1 keeps the startup call unchanged. In `Run` I pass `displayedMsg[i].winID`. I could pass `i` instead, but the message's own window id is the one that states the intent.

I could also just delete the `OriginState()` call in `Start`, since it is now redundant. I am keeping it because it still works as a "reset to base" step, and once it stops clearing it does no harm. It does mean each base line is sent twice at startup. That is harmless, but the board will see the repeat. The loop in `OriginState` runs over `baseDisplay.Length`, so a winID outside -1 to 3 restores nothing, and I think that is acceptable. The `ins != null` guard stays, so nothing is sent after setup has failed.

For the setup-failure case I will call `Run()` only when `ins` is still non-null after the try/catch. That stops the loop from logging an exception for every window on every pass. `DispForAWhile` already does nothing when `ins` is null. The comments near the queue setup and mode 2 also need to say "base display" instead of "clear".

Tests should pin down two things. First, a mode‑2 message on window 1 is followed by "窗口1 Static：蓝鲸泊车" and no "清屏" for window 0 or window 1. Second, after full program startup, the base display is still on the board ("窗口1 Static：蓝鲸泊车" is present and "清屏" never appears). Board setup happens in its own task late in startup, so the startup test should wait for the welcome audio line as well as "初始化成功" before it checks the output.